The multi-item price table editor no longer lines up with the shared bid-file model the rest of the application is moving to. It still refers to the old member names for the summary grid's XML file and for the list of sub-item price tables, so the project does not build against the shared model. It also risks saving the summary grid under one file name while the loaders look for another. The editor should use the shared model's names, so that saving, reloading and HTML/PDF generation all agree on the same summary grid file and the same sub-items.

The editor works from Consts.BidPriceTableItemInfo. When saving, it writes the grid XML through SaveGridXML and then writes the summary grid through ExportTotalXML. The summary grid's path comes from TotalPriceGridXMLFileName. Later, in the PDF step and in ConvertMulGridFromXMLToHTML, it rebuilds the same path from that property and reads the file back. It also walks SubjectSubItemList to collect each sub-item's PriceTableHtmlFileName, adding only the files that exist. The main page goes first, then the sub-items in list order. The shared model, probably the one in WELRITEC.QualificationModels that BidFileVersion now comes from elsewhere, names these members MulTotalPriceGridXMLFileName and SubjectSubItem. So the old names here no longer resolve.

The real hazard is not the rename but a mismatch. The save path and the read path must be built from the same property. If only one of them moves to MulTotalPriceGridXMLFileName, ExportTotalXML writes one file and ConvertMulGridFromXMLToHTML reads another, which may be missing or stale. The code comments stress that the HTML and PDF steps read back exactly the files just written. For that reason I am switching every place in this control that builds the summary grid path: the save routine, the PDF routine and ConvertMulGridFromXMLToHTML. I am not keeping a compatibility alias on the model. An alias would leave two names pointing at what should be one file, and I want a single source of truth.

The same rule applies across files. The other price control's SaveData and its ConvertMulGridFromXMLToHTML, the form that checks that MulPriceItemXmlFileName, MulPriceGridXMLFileName and the summary grid file all exist before loading, and the place that builds the side list from the sub-items all need the same names. If any of them keeps the old name, the existence check could fail on a project that saved correctly, and the editor would quietly fall back to an empty state. I still need to search the remaining files for TotalPriceGridXMLFileName and SubjectSubItemList to be sure none are left.

On edge cases: the foreach over SubjectSubItem has no null guard in this control, while the side-list code checks for null before reading Count. I am not adding a guard here. Whether the shared model always initializes the list still needs a look. The order of sub-items must stay as it is, because the side list treats the last entry as the summary table and the HTML list puts the main page first. A sub-item whose HTML file does not exist is still skipped.

A test should cover a full save round trip. After saving, the file named by MulTotalPriceGridXMLFileName exists under Consts.BidEditPath, and the HTML conversion reads that same file. With two sub-items where only one HTML file exists, the collected path list should hold the main page followed by that one sub-item page, in order. A project saved this way should also pass the three-file existence check when it is reopened.